The map user control repeats the same pattern eight times: a private handler for each marker, route, polygon and mouse event of the inner map whose only job is to re-raise the matching public event. This boilerplate makes the control harder to read and to extend when another map event needs exposing. The forwarding should become compact. Nothing visible may change: the same public events with the same arguments, raised once per map event, including events fired while the control is still initialising its map provider.

Today ucGMap declares eight private Subs, Map_OnMarkerClick1 through Map_MouseClick1, each wired with a Handles clause on Map. Each one re-raises a public event of the same shape: Map_OnMarkerClick, Map_OnRouteClick, Map_OnPolygonClick, Map_OnMarkerEnter, and the four mouse events. None of them adds logic. They make up most of the class body below the button handler, and each new exposed event would need another named method.

I plan to wire the forwarding in the constructor with AddHandler and a one-line lambda per event, right after InitializeComponent, and drop the eight methods. The lambdas leave out parameter types and take them from the event's delegate, so the arguments pass through unchanged. I considered Custom Event declarations that hand subscribers straight to Map's events. That would change what subscribers are attached to and take more code per event, so plain lambdas are the smaller and more faithful step.

Timing matters. With Handles, wiring happens as soon as InitializeComponent assigns Map, so events fired during InitMapProvider were already forwarded. The AddHandler calls have to sit between InitializeComponent and InitMapProvider to keep that, and they do. One difference is that Handles follows the field if Map is ever reassigned, while AddHandler stays on the original instance. Map is probably only created in the designer code, but that still needs a look. Map lives exactly as long as the control, so no RemoveHandler is needed. Every Handles Map.X clause for these events must go. If one is left behind, that event would be forwarded twice. Map itself can probably stay declared WithEvents, since btnLayers and other designer wiring are untouched.

A test should raise or simulate each of the eight map events and check three things. The matching public event fires exactly once. It gets the same item or sender and the same event args. An event fired during construction, inside InitMapProvider, is still forwarded.